The AXOG (Trigger 527) config worker in Module1 is named `nj`, which tells a reader nothing. The other config thread bodies have the same kind of name. Give the worker a name that says what it is: the thread body that CWTrigger527ConfigureThreadGo starts. Keep its behaviour unchanged, so code and logs are easier to follow.

Today `nj` is only a thin wrapper. It calls configWorker with "AXOG" twice and passes the fields of Trigger527ConfigState: mutex, state, mode, config, configSize and lastVersionString. CWTrigger527ConfigureThreadGo passes it to a ThreadStart. The file's header comment and the Trigger527Tests header both refer to it as "worker nj". The name is unclear, and its siblings `nf`, `ng`, `nh`, `ni` and `nk` are just as opaque. I'm renaming the whole set together, each as its starter's name plus "ThreadBody", so the pairing between starter and body is obvious.

I considered merging the AXOG and Add-Cam wrappers, since both only call configWorker. I'm keeping them separate because each one fixes its own state object and board prefix, and that keeps the change to a rename. I also need to update the ThreadStart in CWTrigger527ConfigureThreadGo and both header comments. Any other caller or reference to `nj` still needs a check. The method body stays the same, so existing tests should keep passing. They should still show that starting the thread configures an AXOG1 board.